PDF export sometimes hangs. This happens when the editor engine is already ready and answers the start request at once: the result arrives before anyone listens, so the export never finishes. Separately, disposing an editor that never received a descriptor crashes during cleanup. Both should work: early answers must reach the export, and disposal must not throw.

Right now the observable that drives PDF export first sends NativeToJsApi.StartPdfExport through OnNext. Only after that does it replace pdfExportProgress with a fresh Subject and subscribe the observer. The SetPdfExport* callbacks publish to that field. So if the editor answers synchronously, or before the new subject exists, the answer goes to the old subject or to nobody, and the observer waits forever. The fix is to create the subject and subscribe first, then send the start command and return the subscription. I am keeping the "newest subscriber wins" replacement as it is rather than switching to a replaying subject, because replay could hand stale progress from an earlier export to a new one.

Dispose calls CleanupState, which dereferences LorvinoDescriptor.LorvinoState. An editor that never got a descriptor throws there, so I'll guard for null and update the Dispose comment that claimed the descriptor is always set. A test should export against an engine that completes on seeing the start call's code, and then assert that the saved PDF bytes match.